The debug page's "Go To Level" entry does nothing: typing a level number neither changes the current level nor the screen. Testers need it to jump straight to a chosen level on the start screen. Non-numeric input should leave the current level untouched.

Right now GoToLevel in TwoBallsDebugPage only parses the typed string into a local with int.TryParse. It ignores the result, so a valid number and garbage behave the same: nothing is saved, nothing is loaded and the screen stays put. The old comment even claims a failed parse leaves the level at 0, but that value is never used.

I'll act only when TryParse succeeds. That way bad input leaves the current level alone and never resets progress to level 1. Players count from 1, but the saved CURRENT_LEVEL is an index, so I store level - 1. Then I ask LevelManager to load the current level, reapply the palette background through TwoBallsBootstrap, and replace all screens with START_SCREEN so the tester lands on the start screen of the chosen level.

The test should type level 3 and check that the splash screen shows levels 3 and 4 with the expected background. It should then type "x" and assert the index is still 2, and finally tap to start to confirm gameplay runs on level 3.